Call-flow components need to read and set phone-system parameters and DN properties through the call. Today they get the phone system only as an untyped object, and prompts can only be awaited as a task. Components need a typed phone system, a way to play prompts with a completion callback, and a StopRecording that can be called without arguments.

Right now ICall exposes PS as a plain object. Every component that wants a parameter or a DN off the phone system has to cast it first, and the interface says nothing about what PS actually is. I'll type PS as PhoneSystem. For the call pair this is probably best done as an explicit interface member returning its own ps field, so its existing public surface is left alone. The test doubles then return PhoneSystem.Root, and anything else that implements ICall has to change its PS declaration as well. That needs a check across the project.

The flow components also need prompt playback that reports back through a callback instead of a task. So I'll add a PlayPrompt overload taking an Action<bool>; the flag says whether the files played to the end. Test calls can hold that callback and fire it when the test decides, or just report false right away. StopRecording gets a default of false so callers that only want to stop can leave the argument out. Existing implementations keep compiling, but I still need to check them. Tests should pin down the property, DN and extension-status steps working through the typed PS, including the "DN could not be found" error.